Resuming a stopped encode from its saved parts goes wrong for sources whose timestamps do not start at zero, such as transport streams from a disc or a TV recording. Around the point where the earlier run stopped, the joined film can miss or repeat picture frames, and the copied sound can repeat itself by several packets. I want a resumed encode of such a source to keep every picture frame exactly once, with the sound off by no more than a packet or two at the cut, and a test that holds the converter to that.

When a run goes on from a part, the converter seeks each input to the cut with `-ss` and keeps the source's times with `-copyts`. The same `-ss` value is also passed again before `-map_metadata` to drop what came earlier from copied streams. The current test uses a Matroska file made by ffmpeg, whose times start at zero, so that design passes there. A transport stream does not start at zero. With `-copyts` alone, the output-side `-ss` is compared against times offset by the stream's start, so the cut lands in the wrong place. An input seek can also land past the requested point. I will add `-start_at_zero` and seek the inputs a few seconds early. Only the output-side `-ss` then decides the exact cut, for the encoded picture and the copied sound alike. An exact input seek alone would be the obvious alternative, but it does not help copied streams.

There is a second gap. When a run is stopped, a source that stores its sound apart from its picture leaves the last part's sound short of its picture. The next run starts from the picture's end and finds no sound for that gap. So, when the job keeps its parts, the run encodes, and a part was actually made, I will trim that last part to where its sound ends. Then I will re-measure its length. For this, `Span` needs to probe the audio streams as well and take the shortest. Its ffprobe output then has one row per stream, so the parsing has to handle several rows.

Saving the queue also throws away pieces that no kept film lists. A film that is running right now is going on from the parts it came back with, so those parts have to count as held too.

The test should build a 20-second MPEG-2/AC-3 transport stream, stop the encode partway, and resume it. It should then pin four things: the duration stays within half a second of 20, the first progress report is no more than 0.05 below the resumed fraction, the video packet counts are equal, and the audio packet count differs by at most 2. The parts folder must also be gone afterwards. The packet-count helper changes its ffprobe output format, probably because csv rows behave differently for a transport stream. Its parsing after `ReadToEnd` still needs a look, to make sure the comma split still yields the video and audio counts.